When the player grabs the eagle and flies, the on-screen HUD and controls are supposed to disappear and come back once the flight ends. Today the eagle sends hide/show requests the game manager does not answer, so the HUD stays up mid-flight.

When the eagle picks up the player, it sets move, connects the fixed joint to the player's Rigidbody, sends "HideEveryThing" to the object tagged GameManager, and clears the left and right inputs. When move is false again, it sends "ShowEveryThing". SendMessage matches on the method name, so if GameManager has no method by that name, the message does nothing. By default it also logs a missing-receiver error. Probably GameManager exposes the HUD toggles as HideHudMenu and ShowHudMenu. I still need to check that both exist and take no argument.

The fix is to send those names from the same two places. I could add HideEveryThing and ShowEveryThing aliases on GameManager, but that keeps two names for one job. I could call GameManager directly, but that changes more than this bug needs.

Edge cases matter here. The show message goes out whenever move is false, not only once, so ShowHudMenu has to cope with being called repeatedly. The hide message must not bring the controls back before the flight ends. The left and right inputs are still cleared by hand. A test should start a flight and confirm the HUD disappears. It should then run frames until the flight ends and confirm the HUD and controls are back.